The rich presence key names that the mod writes and reads are spelled out as string literals in several places. One place uses "steamfriends_world", "steamfriends_server" and "connect", and another uses "steamfriends_party". If one spelling drifts, friends silently stop seeing each other's world, server or party. Each key should be defined once and shared by everything that reads or writes it.

When a friend's rich presence is read, the code fills WorldShared, ServerShared and ConnectShared by calling Shared with literal keys. The invite paths compare the friend's "steamfriends_party" value against the lobby id, and that literal is duplicated as well. Nothing ties these literals to wherever the keys are written, so a typo in any one of them gives a quiet mismatch and no error. I am routing these reads through named keys on a Presence holder, probably the same place that sets the presence, so every reader and writer uses one definition. Other magic values are being named in the same pass.

The "steamfriends_loading" read still uses a literal. I am leaving it alone for now, but it is the obvious next one to move. A test should check that each named key equals the string the writer sets, and that a friend's world, server and connect flags still come through.